The VNA GUI code won't build because its using directives for `ZENDARO.Gui.Common.Menus.Enumerations` and `ZENDARO.VnaApp.VnaEnum` treat those containers as namespaces. The enum names they hold need to resolve again, unqualified, without rewriting every reference in the code.

This application-debug file imports `ZENDARO.Gui.Common.Menus.Enumerations` and `ZENDARO.VnaApp.VnaEnum` with plain using directives. Those names are probably types that hold nested enums, not namespaces. A plain using only accepts a namespace, so the compiler rejects both lines, and every bare enum name in the file stops resolving. A `using static` directive on the containing type brings its nested types into scope, so the existing unqualified references keep working. I could instead qualify each reference or add aliases like the existing `ME` alias, but that touches far more lines for no gain.

The same fix is needed wherever these containers are imported. That includes `GuiEnum`, `CoreGuiEnum`, `MTEnum`, `SSEnum` and `Terminator`, across the menus, calibration, binding-items and components code. One risk is that a file now statically imports several containers at once. If two of them define a nested enum or static member with the same name, the reference becomes ambiguous, and I'd qualify it explicitly. The real check is a clean build with every previously bare enum name still resolving to the same type.